The entity for form A107011 mixes two naming schemes. Its option list and label, TZXZList and TZXZValue, use the short pinyin codes the rest of the form uses. The other properties carry English descriptive names such as InvestmentCost, InvestmentTypeKey and Remarks. Anything that binds to or fills these properties by the form's column codes can't find them, so the rows come through empty or unbound. The same mismatch probably exists in the sibling A107012 entity and others. Every property should be reachable under its form code, with behaviour otherwise unchanged.

Right now M_SB_SDSNBA107011Entity is a plain notify-on-set class. Each property has a private backing field and a setter that stores the value. The setter then calls RaisePropertyChanged with a string literal naming the property. No property computes anything. The comment on Subtotal says nothing adds fields up to fill it. CalculatedInvestmentRatio is filled from outside, like InvestmentRatio. InvestmentTypeKey is not checked against TZXZList and does not update TZXZValue. RecordId is an int? so an unassigned row differs from id zero.

The problem is the names. TZXZList and TZXZValue already use the form's pinyin codes, while the key beside them is called InvestmentTypeKey. That breaks the TZXZ prefix that groups the key, the list and the value. The rest of the row (InvesteeEnterprise, RowNumber, Subtotal, Remarks and so on) uses English. Bindings, column mappings and data exchange elsewhere probably expect the code form: HC for the line number, ID, TZCB, TZBL, ZJ and the long codes. The sibling entities that change with this one, such as A107012, move to the same scheme. That suggests the code names are the contract.

I could keep the English names and add a mapping layer, or alias attributes, to translate to the codes. I am not doing that. It leaves two names per field, and two half-named halves of the same key/list/value group. It also adds a place where a new column can be forgotten. Renaming the properties outright makes the class match the codes its own option list already uses. The rename is mechanical, so types and behaviour stay put. ID stays int?. Every other field apart from TZXZList stays string. The constructor still fills TZXZList with the keys "01" and "02". TZXZList and TZXZValue keep their names.

The easy thing to get wrong is the string passed to RaisePropertyChanged. This class uses literals, not expressions. If a setter keeps raising "InvestmentCost" after the property becomes TZCB, the compiler won't notice, and bound views simply stop refreshing. Each setter must raise exactly its new property name. The field, the property and the literal must all change together. The comments also mention old names: the constructor comment about InvestmentTypeKey, the JSTZBL summary citing InvestmentCost and InvestmentRatio, and the TZXZValue summary. These should name TZXZKey, TZCB and TZBL so the notes don't point at members that no longer exist.

Outside this class, anything that reads or writes the old property names will stop compiling or, worse, bind silently to nothing. That includes view bindings written as strings, reflection-based copying, or serializers keyed on member names. I still need to search the project for each old name, especially ones held as strings, in views and in any code that fills these rows. The A107012 entity and the others changing alongside need the same treatment so the forms stay consistent.

A test should set each property on a fresh entity and check the value reads back. It should also check that exactly one PropertyChanged fires, carrying the property's own current name. That catches any stale literal. A reflection check that no public property still uses an old English name would guard against leftovers. The test should also confirm TZXZList still holds "01" and "02" after construction, that ID starts as null, and that setting TZXZKey still leaves TZXZValue untouched.